The demo page has no way to run the video-to-motion fitting on a real clip and see what it produces. I want a "demo-videofit" check that takes the video named in ATOI_VIDEOFIT_IN and fits motion to the body. A relative name should resolve under the atoi_videofit_in folder in the temporary area. The check should save the result as an .ani file in a fresh output folder and log how long each stage took, how many times a hand went behind the body, and the total time. Without this, the pipeline cannot be checked by hand on a device.

The page already has similar checks, such as the DressTex one just above. It logs a start marker, does the work with a Stopwatch running, writes files into an output folder and logs a summary and an end marker. I follow the same pattern for video fitting so the logs read the same way. The input comes from Env("ATOI_VIDEOFIT_IN", ""). A relative path is joined onto VideoFitRoot() plus "atoi_videofit_in", so a tester only has to drop a clip there and pass its name. If the value is empty or the file does not exist, I log an NG line that shows the resolved value and return early, so nothing reaches the pipeline.

The pipeline needs a rig, vocab, right and left hand models, a body mesh and the rigdef. These are read as package text and passed to VideoFitPipeline.Assets.FromJson. They are costly to parse, so I cache them in _l1Assets with ??= and repeat runs skip the load. That field probably already exists for another check and should be confirmed. The fit itself is heavy, so it goes through Task.Run to keep the UI thread free. The clip's base name becomes both the run label and the .ani file name. The output folder comes from FreshShotDirectory("atoi_videofit"), so each run starts clean.

Numbers are formatted with Inv so the log looks the same under any locale. The per-stage times come from result.Ms and the hand count from result.BehindFrames.Count. Something has to send "demo-videofit" to this method, and that dispatch still needs a look. A test should check three things. A missing or empty input logs NG without throwing. A relative name resolves under the expected folder. A valid clip writes an .ani named after the clip, and the OK line shows the hand count and elapsed time.